The DTS audio path still uses an odd placeholder name, "Ralmedex", all through the client project manager and the database dataset layer. The classes, methods, parameters, table and relation names and comments use it, and so does the basic coding/encode enum member, Audio_RALMEDEX. The neighbouring HD members are already called Audio_DTSHD and Audio_DTSHDLBR_Secondary, and the Japanese doc comments already say DTS. Anyone reading or searching the code for DTS handling finds a mix of the two names. Everything should consistently say DTS and DTS-HD, with no change in behaviour.

Today, in the asset conversion code, the branch for the basic DTS encode type checks DbEncodeType.Audio_RALMEDEX. It builds an AudioRalmedex with CodingType.Audio_RALMEDEX. The two HD encode types, Audio_DTSHD and Audio_DTSHDLBR_Secondary, build AudioRalmedexHD. The later switch sends these to ConvertToAssetAudioRalmedex and ConvertToAssetAudioRalmedexHD. Those copy each field across only when its "Is…Flg" check returns true. The HD version first calls the base converter through a cast, then copies the extension fields: ExSamplingFrequency, ExNumberOfChannels, ExChannelArrangement, and the two ExtensionAssignment slots.

The logic itself is fine. The problem is the name. The HD enum members already say DTS, and so do the Japanese doc comments. The asset classes, DB record classes, converters and the base enum members still say Ralmedex. That split makes the code hard to follow and hard to search. So this is a pure rename, and I mean to keep every condition, cast and field assignment exactly as it is.

I'm choosing a full, consistent rename over a lighter fix, such as adding aliases or only changing comments. Aliases would leave two names for the same concept, which is the confusion I want to remove. The rename touches AudioRalmedex and AudioRalmedexHD, DbAudioRalmedex and DbAudioRalmedexHD, the Audio_RALMEDEX members of both DbEncodeType and CodingType, and the converter methods and their parameters (dbRalmedex becomes dbDts, dbRalmedexHD becomes dbDtsHD). The HD converter keeps its cast-based call into the base converter, now typed as AudioDts and DbAudioDts. The comment noting that ExtensionAssignment is indexed at 0 and 1 stays as it is.

Other files must change together with this one. The SetAudio switch maps CodingType to DB records through SetAudioRalmedex and SetAudioRalmedexHD, and its summary comment mentions RALMEDEX-HD Lossless and Express. The dataset writer has SetDbAudioRalmedexToDataSet, its HD counterpart and their Core methods, and uses AudioRalmedexHDTable. The dataset reader has FillParamsOfDbAudioRalmedexHD, which walks AudioRalmedexHDToRalmedexRelation. All of these should carry DTS names. Enum member names probably feed into other places too, such as UI code and serialization. Those need a look.

One edge case worries me. If any of these names are persisted somewhere, a rename could break existing projects. That could happen through enum names written as strings, dataset table or relation names that map to a schema, or the "STAP_AudioRalmedexHD" name mentioned in a reader comment. Renaming the C# identifiers for tables and relations is harmless only if the underlying table names in the schema or XSD are kept, or are changed consistently and kept compatible. I need to check how the typed dataset defines them and whether enum values are stored as integers or as names. The numeric values of the enums must not shift.

For tests, I want a round trip. A DTS asset and both DTS-HD variants should each go from asset to DB record to dataset and back, and every field should survive: the core fields, the HD extension fields, and both ExtensionAssignment entries. Each should also keep its encode type, Audio_DTSHD versus Audio_DTSHDLBR_Secondary. It would also help to load a project saved before the rename and confirm its DTS tracks still come back as the right types.